When the login form or the description forms ("必看说明/中文设置", "加入我们") are closed after being shown modally from the main window, their resources are never released. Opening them again and again leaves undisposed windows and handles behind. Each dialog should be fully cleaned up once the user closes it.

Right now the handlers build a fresh LoginForm or DescShowForm and call ShowDialog on it. A form shown modally is only hidden when the user closes it, not disposed, so its window handle, controls and anything the form holds stay alive until the finalizer gets to them. DescShowForm is given a URL and probably hosts a browser-style control, which makes the leak worse each time the readme or join-us link is opened.

The fix is to call Dispose on the form right after ShowDialog returns. For the login case, I keep the DialogResult in dr, and the later checks read only dr and GameUtils.user. They don't touch the form, so disposing before them is fine. A using block would also work, and it would still dispose if ShowDialog throws, but an explicit Dispose keeps the edit minimal and matches the style already in these handlers. I should still check other places that open modal dialogs the same way. A test should open and close each dialog repeatedly and confirm the form reports IsDisposed afterward.